The Indigo NVR playback and live-view wrapper is full of noise: values assigned and never read, a time string built and thrown away, a second error-code lookup stored in a local that nothing uses, casts to IntPtr on values that already have that type, and a bare 0 used to recognise alarm reports. This buries real warnings and makes the code hard to trust. I want the file to build cleanly without these warnings and to read plainly, with every behaviour unchanged: the same SDK calls, the same time values and the same alarm handling.

The file passes login and stream handles to the NetDev SDK, builds playback windows from local times, drives shuttle commands through NETDEV_PlayBackControl and dispatches report callbacks. Along the way it gathers leftovers. In PlaybackShuttleCommand a local ret takes every NETDEV_PlayBackControl result but is never checked. The playback setup makes dtStar_ch and dtEnd_ch only to pass them on once, then builds strStartTime with getStrTime and never uses it. StartLive copies intChannel into m_intChannel for nothing, and its failure branch stores NETDEV_GetLastError in iErr after the log line has already called the same function.

For the shuttle command I am dropping the assignment, not starting to act on ret. Nothing reads the value today, so checking it now would add new behaviour to what is meant to be a tidy-up. Whether failed rate or frame commands should be reported is a separate decision. The calls themselves stay exactly as they are, with the same NETDEV_PLAY_CTRL codes and the same values in temp, including 23 and 24 for frame steps.

In the playback setup I am folding the UTC conversion straight into the getLongTime calls. The comment about true epoch seconds stays and remains accurate. Before I drop the getStrTime call I need to confirm that it only formats a value and has no side effects such as logging. The iErr removal is similar: the log line still calls NETDEV_GetLastError, so the reported error does not change, and the extra call only read the error a second time.

The casts matter too. indigoDeviceInfo.m_lpDevHandle is set from (IntPtr)LoginId, and NETDEV_StopRealPlay gets (IntPtr)_handle. _handle is compared with and reset to IntPtr.Zero, so it is already an IntPtr and that cast does nothing. LoginId is probably an IntPtr as well, but I will check its declaration first. If it turns out to be an integer type, removing that cast would stop the code compiling, or worse, change a conversion. I am leaving the StartLive wait loop alone. Its comment describes a case where it never ends, but that is outside this cleanup and should be tracked separately.

The report callback checks alarm reports with 0 == (int)pstReportInfo.dwReportType. I would rather compare against NETDEV_REPORT_TYPE_E.NETDEV_REPORT_TYPE_ALARM, so the intent shows in the code and does not depend on the reader knowing what 0 means. The risk is the value. I have to confirm that NETDEV_REPORT_TYPE_ALARM is defined as 0 in the enum. If it is not, alarms would stop reaching RaiseAlarm. I will also drop the cast on dwReportType only if that field is already an int.

The sibling files get the same kind of sweep. In the Dahua wrapper I am discarding the Connect result with _, removing bResult, seek and an unused strErr lookup, and removing the redundant strErr.ToString() calls. In the Indigo download code I am removing nResult and an unused DateTime. There is little to pin down with a unit test because behaviour should not change. Useful checks are that the alarm enum constant equals 0, that the epoch seconds for a known local start and end time match what the code produced before, and that each shuttle action still sends the same control code and temp value. A clean build with the unused-variable warnings gone is the main sign of success.